The generated visualization code uses opaque names: `Visuelembase.E.yd` as the "no variable bound" sentinel and `Visuelembase.Kn.bwv` as the online manager that registers variables. Readers cannot tell what these mean. The code should refer to them by descriptive names so bindings are easier to follow and maintain.

Today this element's Reset releases `Variable` only when it differs from `__GC.Visuelembase.E.yd`. Its bind path calls `__GC.Visuelembase.Kn.bwv.RegisterVariable`, then resumes the handle and converts the value to text. The same two members appear throughout the generated elements: toggle inputs, online bindings, bounds handling and native controls. `E.yd` acts as the "none bound" reference, and `Kn.bwv` is the online manager, sometimes cast to `IVisuOnlineManager2` for conversions. What those names stand for is unclear from reading them, so I am pointing every use at descriptive members instead: `Elements.Null` and `Runtime.OnlineManager`.

This is purely a naming change. The comparisons, the release-before-rebind order and the Resume-after-register sequence stay as they are. The renamed members have to be declared on the Visuelembase context, and every remaining use in other files needs updating, or the build breaks. A test should show that Reset still skips Release when nothing is bound. It should also show that binding still registers through the manager and resumes the handle.